The link label in this dialog element hard-codes its horizontal inset: 7 pixels on the left and 14 subtracted from the panel width. The same value is used again in the wrap-line calculation. If the dialog's shared horizontal content margin changes, this element falls out of line with the rest of the dialog. It should follow the common dialog layout margin instead.

Right now the link label's width is set to contentPanel.Width - 14 and its X location to 7. The line count is computed by dividing GetLabelWidth of the text by the same contentPanel.Width - 14. These are really one value, a per-side content margin of 7 applied on both sides. Writing it as bare numbers in three places means the element won't follow the dialog-wide layout. The three spots can also drift apart. DialogLayout.ElementContentXMargin already exists for this, so I'll use that in all three places, with width and divisor as panel width minus twice the margin. I'm not adding a local copy of the value, because then this element would still need separate updating.

The divisor has to match the width I actually give the label. Otherwise the extraLines estimate no longer reflects the real wrap width, and the height adjustment, 6 per extra line on top of the panel height minus twice the border, would be wrong. I'll probably need to confirm that ElementContentXMargin is currently 7, or note the visual shift if it isn't. I also need to check that twice the margin stays below the panel width, so the divisor can't become zero or negative. A test should check that the label's left inset and its width leave equal margins, and that the extra-line count uses that same width.